The extra-stage buttons have no test guarding when a stage may start, and several gates could break without anyone noticing. While the extra-chapter tutorial runs, a stage button must not open its info panel. Buying a stage the player already unlocked must not take coins again. Pressing play with fewer than five energy must show the no-life panel and keep the energy. Play must do nothing while a dialog is open. Once allowed, play loads the extra stage and spends five energy.

The existing tests in this file boot to the main menu and check dialog handling, but nothing drives an extra-stage button through its whole flow. The behaviour I want to pin down is spread across several places. The button reacts to a click by asking for the "LoadStageInfoExtra" panel. Entering the chapter with "OnExtraChapterEnter" for Extra01 starts a tutorial that probably takes input until "ExtraStageTutorialEnd". The info panel's "StageInfoExtra-Buy" and "StageInfoExtra-Play" events then decide whether coins or energy are spent. I still need to check that the stage-button and stage-info handlers really read the tutorial and dialog state as I expect.

I am writing one scenario test rather than several small ones, because the gates depend on order. The tutorial has to end before the info panel opens, and the buy and play events only make sense once that panel has opened. I set up four energy, Extra01-02 already unlocked in the save slot, and 500 coins. From that start I check the following. A click during the tutorial gives no info panel. After the tutorial ends, one click gives exactly one info panel. Buying leaves the coins at "500". Play with four energy fires "LoadNoLifeWithoutBook" once and leaves the energy at 4.

The dialog edge case needs enough energy, so I raise it to five before I request a DialogOK. That way the blocked load can only come from the open dialog. Once "CloseDialogOK" is broadcast, play should record a single "True:ConstructScene" load and set GlobalValue.currExtraStage to "Extra01-02". It should also bring the energy down to zero, which proves exactly five were spent.